Typing in a RichTextBox whose RtfSource is bound is broken. Every edit is saved back to RtfSource, and that value then reloads the document. The caret jumps, undo history is lost and typing feels erratic. Edits made inside the box should still update RtfSource. They should not cause the box to reload content it already shows.

Right now HandleRtfSourceChanged builds a fresh FlowDocument from the RTF string and installs it in the box. It also hooks an edit handler on that document, probably TextChanged. The handler checks that box.Document is still that document, saves the range as RTF and calls SetRtfSource. The new string usually differs from the old value, so the property-changed callback runs again, synchronously and in the middle of the edit. The callback then throws away the document the user is editing and builds a new one. That reload is the cause of the lost caret and undo history.

I plan to guard the write-back with a static flag that is set around SetRtfSource and cleared in a finally block. While the flag is set, the callback returns early. I would rather not compare the incoming string with the document's content, because an RTF round-trip is probably not stable text. A static flag is acceptable because all of this runs synchronously on the UI thread, so another box cannot take its callback while the flag is set. The early return comes after the existing null check, so a null source still leaves the document in place. A test should type into a bound box and check three things: Document is the same instance, the bound source gets the new RTF, and an outside assignment to RtfSource still reloads the document.